The NotifyScreenData converters currently bind to different MessageScan library versions: 4_0, 3_5, 4_8, 4_10 and 4_12. The same goes for the related Connect and Authenticate converters. They should all use the MessageScan4_5 message types, so the converters share one set of device request and response classes and stay consistent with the rest of the project.

This file takes its device message types through two aliases. P02 points at the DevReqExtNotifyScreenDataNS namespace and ResMessage at DevResExtNotifyScreenData, and both currently resolve into MessageScan4_10Library. ReqSdkIF and ResSdkIF point at the SequenceScanLibrary interfaces, which are not version-specific. Sibling converters are bound to 4_0, 3_5, 4_8 and 4_12, so each version folder references a different message assembly. Because this file uses aliases, I only need to retarget the two using lines to MessageScan4_5Library. The conversion bodies refer to P02 and ResMessage, so they should compile unchanged, as long as the 4_5 classes expose the same members.

That is the real risk here. The CopyValue-based copying in the siblings matches members by name, so any field that exists in 4_10 but not in 4_5 would quietly stop being copied. I still need to check that. The other converters move the same way, including the Connect aliases and the V4_12 Authenticate aliases. In those files, unused aliases such as ReqLogin and ResLogin, and the Common using, can go. A test should round-trip a NotifyScreenData request and response through ToReqSdkIF and ToResMessage and confirm every field survives.